Starting or advancing a tour without a location fix leaves the cached tour in its new state, even though nothing was saved. The next tap then acts on the wrong state. A GPS failure should leave the tour exactly as it was, so that retrying starts it properly.

Right now the tour-state handler computes nextTourState and immediately calls GetUpdatedTourForStateChange on _selectedTour. Only after that does it check gpsData and, if it is missing, try to get a location. That call writes the new state onto _selectedTour. When the location lookup fails and the method bails out, the cached tour is already mutated. A later tap then calls GetNextTourStateId against a state the back end never received. The fix is to move the GetUpdatedTourForStateChange call so it runs after the gpsData block and just before the not-visited locations and the save. The comment needs to change too: it should say that a failed save or an exception still leaves the cached tour in the new state.

I'm not rolling back on save failure here. That is a separate behaviour and the comment records it honestly. The sibling view model has the same ordering and needs the same move. A test should turn geolocation off, tap StartOrPauseTour, answer the prompt, then turn it back on and tap again. The tour should start normally.